In LongPressTooltip, the pressed GameObject is called `obj` in Hide, OnPress and the OnLongPres coroutine. That name doesn't say what the object is: it is the widget whose tooltip gets shown or hidden. The parameters and the coroutine's local should get a name that states this role, so the tooltip flow is easier to follow. Behavior must stay exactly as it is.

OnPress gets the pressed object as `obj`. It packs that object with `delay` into an object array and starts the OnLongPres coroutine by name. The coroutine unpacks it into a local also named `obj`, waits, sends "OnTooltip" true through UICamera.Notify and adds the object to `tooltips`. Hide removes the same object and sends "OnTooltip" false. In all three places the object is the notify target, so `target` describes it better than the generic `obj`. I'm renaming only the parameter and local names. I'm deliberately not touching the coroutine name "OnLongPres", even though it looks misspelled. It is passed as a string to StartCoroutine, and probably also to StopCoroutine in the part of OnPress the comment describes. Renaming it would mean changing every string use together and checking other callers, which is out of scope for a naming-only pass.

Every rename stays inside its own method, so nothing outside the class needs updating. The parameter array order stays the same (target first, wait time second), so the casts in the coroutine still match. There is no behavior change to test. A quick compile, plus a check that press-and-hold still shows the tooltip and release still hides it, is enough.